When a level is started through the Location loading screen right after a won round, the criminal count carries over from the previous round. For example, it stays at 0 instead of matching the new level. The loading screen and level info then show the wrong target, and the round cannot finish the way it should. Starting a level this way should set the target to the level number, as a restart does. Taking down that many criminals should then complete the level.

Loading_Start sets Controller.time for each level number and stores the level, coin total and player choice. It never touches Controller.criminals, so Loading_Info_Criminals and the level's criminal text show whatever the last round left behind. The existing test passes level 3 and asserts "1" on both texts. That looks like it only passed because of a leftover value. After a won round the count is presumably 0, so the new level starts with nothing to hunt and probably never completes. I'll set the count in Loading_Start, next to the per-level time. It has to be there rather than in the gameplay setup, because the loading screen already displays the count before the level scene loads. I'll limit the assignment to levels 1 through 10, matching the range the time cases cover, and leave other values untouched.

In the test I'll set Controller.criminals to 0 first, to mimic a finished round, and expect "3" on both texts at level 3. Then I'll load the level and wait out the 3.1-second start. For each of three spawned criminals, I'll check that the level is not yet complete, shoot it, and check that the count drops by one. After the third takedown, Controller.complete must be true.